Importing current salaries from an Excel workbook (kind 5 in the import window) looks up the scale by name and keeps the grade and share correctly. The salary coefficient and the date the salary takes effect are not reliably right. Decimal numbers and dates in the sheet appear to be read back through the user's regional settings, so a coefficient like 3.33 or a date like 1 July 2024 can be stored wrongly on Vietnamese-culture machines. Imported coefficients and effective dates should land in the salary record exactly as they are in the workbook, whatever the machine's culture.

The existing test for the kind-5 import, CurrentSalariesAreImportedFromExcel, builds a small ClosedXML workbook with a technical header row, a display header row and one data row. It then runs the import window and checks only ID_ngach_luong, Bac_luong and Phan_tram_huong_luong in hrLuong. Those are integers or whole numbers, so they pass even if the import turns each cell into text and parses it back. He_so_luong and Ngay_huong_luong are never covered, and those are the columns where that round trip breaks.

I think the cause is how cell values reach the database. If a numeric cell becomes a string such as "3.33" and is then parsed under a culture that uses the comma as its decimal separator, the result is wrong or the parse fails. Dates have the same trouble with day/month order. The cleaner fix is to pass the typed cell value through when the cell already holds a number or a date, and to fall back to parsing text only when the cell really holds text. I prefer that to forcing one culture everywhere. Users who type values as text in their own locale should still be understood, and a typed cell has no ambiguity to settle. I still need to check where the reader converts values and whether other import kinds share that path.

There are edge cases. An empty coefficient or date cell should still give NULL rather than zero or a default date. Integer cells such as Bac_luong must keep working. A date cell that Excel stores as a serial number has to come back as a date, not as a double. I also want the decimal comparison to be exact, so the test compares decimals and not doubles.

The test should add He_so_luong and Ngay_huong_luong columns, with matching display headers, to the workbook, and put typed values in them: 3.33 as a number and New Date(2024, 7, 1) as a date. After the import it should assert that He_so_luong equals 3.33D and that Ngay_huong_luong equals that date, alongside the existing checks. The summary comment should now name the coefficient and the date as kept, and a short note should explain that typed values keep their type so the user's culture reads them right.